In the image editor's drag handling, the mouse-move handler keeps its boolean tests in variables named flag, flag2 and flag3. The names say nothing about what is being checked, so the drag logic is hard to read. They should say what each condition means, and behaviour must stay exactly the same.

HandleMouseMove reads Control.MouseButtons, and if it equals MouseButtons.Left it sets isDragging to true. If base.Image is not null, it calls DoDragDrop with DragDropEffects.Move and clears isDragging when the result is Move. Each of these conditions is stored in an opaque local, flag through flag3, and then tested. I'm renaming them to leftButtonDown, hasImage and moved. The same kind of cleanup is going through other files: the combo box drawing code and the up/down button event raisers get notSelected, hasHandlers and similar names.

I could fold the expressions straight into the if statements, but that changes the shape of the method more than needed. Keeping one named local per test makes this a pure rename. The comparisons, the DoDragDrop arguments and the isDragging assignments stay exactly as they are. Since nothing observable changes, no new test is needed. A build and a quick manual drag of an image, to confirm isDragging still resets on a completed move, is enough.